On the print template settings page (CommonPage/Default12), pressing 删除 on the built-in default template shows "缺省模板不能删除!" but the template's saved design is deleted anyway. The default template must survive a delete. The check must also follow the template that is actually open, not whichever entry the dropdown happens to show. Deleting any other opened template should still work and report success.

Right now the delete handler calls _commSheetBll.DeletePrintModel(hidFrmId.Text, hidTableId.Text as int) before it checks anything. The guard runs only afterward, so the warning appears after the row is already gone. The guard is also wrong in a second way. It reads ddlModelName.SelectedValue for the synthetic "0" and "99" entries. The delete, though, targets hidTableId, the open template. After the page's own redirect the list shows its first entry (0) no matter which template is open. That can refuse a legitimate delete of another template. Meanwhile a default template opened through tableId would still be deleted.

I'll make the guard test SIString.TryInt(hidTableId.Text) against 0 and 99, the same id passed to DeletePrintModel. The call moves into the else branch, so result is set only when deletion is allowed. The success path stays as it is. A test should post back with ddlModelName=0 in both cases. Deleting tableId 0 must show the refusal and leave its row in t_sys_printDesign. Deleting tableId 1 must show "删除成功!" and remove its row.